The permit-entry form fills the PFKDL field of its records from column 4 of the sheet in three places: two where new records are built and one where an existing entry in list_hbs_10121021_select is updated. Each place calls the null-to-empty helper as if it were a string extension method. The shared text-to-code helpers are ordinary static methods, and the forms are being moved onto them across the solution, so this form should call the helper directly. It must still build and still produce the same PFKDL values as before, with null text stored as an empty string.

Today each of the three places reads sheetview.Cells[i, 4].Value.ToString() and chains .TS_NULLToEmpty() onto it. That only compiles if an extension method with that name is in scope for this form. The shared TS_SX_TextToCode class declares TS_NULLToEmpty as a plain public static method in a non-static class, so it cannot act as an extension. The rest of the solution is moving to explicit static calls, such as TS_SX_TextToCode.TS_NULLToF0(...) and OD_DataConvert.GetDatetimeFromCellText2(...). This form needs to follow so it no longer depends on extension syntax that the helper does not offer.

I call TS_SX_TextToCode.TS_NULLToEmpty(...) with the same argument and keep everything else in these statements the same. I could write a local extension wrapper or a form-level helper instead, but that would bring back a second copy of the same logic, which the shared class exists to avoid. The class is reachable by its short name through the global using alias that sits with it, so no import is needed here. TS_NULLToEmpty returns string.Empty for null and returns any other input unchanged. That matches what the chained call was meant to do, so the stored PFKDL value stays the same. The other columns keep their existing Text, Text.Trim() reads.

One edge case does not change: if Cells[i, 4].Value is itself null, the ToString() call throws before the helper runs, exactly as it does now. Fixing that is not part of this task. Other forms in the solution still use the extension-style spelling, and those probably need the same rewrite; a build of the whole solution will show which ones remain. A test should load a sheet row through each of the three paths and check that PFKDL equals the cell's ToString() text. It should also check that the helper itself returns an empty string for null input.